On Mono, when I type a postal code on the contact record form and the lookup finds several places, a dialog opens so I can pick one. While that dialog is up, the other fields on the form lose what I typed and go back to the values stored on the record. A name I had just changed, for example, reverts. Picking a place should fill city, country, congressional district and area code and leave every other field as I typed it. Today, typing on the record form is silently lost whenever the postal code picker appears.

When a data field control repaints through its overridden Refresh, it reloads its value from the bound record. There is one exception: if m_bEnabledChanging is set, which OnEnabledChanged does while the control itself is being enabled or disabled, Refresh only repaints. The comment there claims this also covers a modal dialog disabling the form. I doubt that it does. When a modal dialog disables the owner form, the field's own OnEnabledChanged probably does not fire with that flag set around the repaint. Meanwhile the data control refreshes its bound controls, and each field reloads from the record, throwing away unsaved typing. The existing test builds fields by hand on a bare form with no data control, so it never hits this path.

I could hook the form's EnabledChanged event and keep a flag, but that means subscribing and unsubscribing as the parent changes. A smaller fix is for the control to remember the form's Enabled state it last saw. It can then treat a Refresh as an enabling repaint when that state has changed since: the first refresh after the form gets disabled, and the first after it is re-enabled. No form (FindForm returns Nothing) counts as enabled. Ordinary refreshes, with the form enabled and unchanged, still reload from the record. The check stays next to m_bEnabledChanging, and Refresh asks both through one function.

The test has to run against the real record form, so I'll open RecordForm for contact 1 and switch to the tab with the address fields. I'll type a new name, clear the country, then enter 10115 and move focus away so the picker opens, and choose the second entry. The test then checks that city, country, district and area code are filled and that the typed name "Ann Jones" survived the dialog.